The ActiveBOM (002) code refers to data sources and a price type by names the BOM schema's enums lack: some duplicate existing sources, others are new. It cannot use the schema as is. Those names should exist, and existing values should keep their meaning.

The source enum currently ends at `Variation`, `VariationSystem`, `DBLib`. Several of the ActiveBOM's names mean a source that already exists. `CloudServices` is `Cloud` and `ManuallyEdited` is `Manual`, so I make those aliases. `Calculated`, `Generated`, `ComponentImported`, `ExtraData` and `SupplierData` are new sources, and `Supplier` is another name for `SupplierData`. The aliases have to sit after `DBLib`, and this creates a trap. An implicit member placed after `ManuallyEdited = Manual` would continue counting from `Manual` and collide with an existing value. So I anchor `Calculated = DBLib + 1`; the others follow from there, and every earlier number stays put. Likewise, `Money` is simply `Decimal` in the type enum.

Aliases share values, which has side effects. A `switch` with cases for both names won't compile. Name-based output such as `ToString` or serialization may print either name. Both still need a look. A test should check that each alias equals its target, that the new sources are distinct from every existing value, and that `Money == Decimal`.